Several methods in this view-model class use local names that say nothing about what they hold: a counter called `i`, a selected control called `_Item`, a saved copy called `_clone`, a found style called `cs`, two nested menus called `pageLayerMenu1` and `pageLayerMenu2`, serializer options called `sets`, and a resolved control type called `type1`. A few property assignments also carry explicit `(Brush)` casts that seem to add nothing. This makes the edit-command, style, layer-menu, save and load paths harder to read and review. The code should read clearly, and its behaviour must stay exactly the same.

The class works, but reading it takes extra effort. `QueryRelateSkipPageEnable` counts `UserSkipPage` items in the selection with a variable named `i`, and linking is enabled only when that count is exactly one. `EditCommand` takes the first selected module as `_Item` and switches on its `ControlType`. In the `UserMixerGain` branch it clones `SystemCmd` into `_clone` before showing the dialog, puts the clone back if the dialog returns false, and otherwise copies `ChanIndex_In` and `ChanIndex_Out` onto `InIndex` and `OutIndex`. The style-save delegate looks up `cs` by style name. The layer-menu builder nests a "分组" menu and a "控件" menu under the page menu as `pageLayerMenu1` and `pageLayerMenu2`. The save path builds `sets` with `NullValueHandling.Ignore`, and the loader resolves a `Type type1` from a string that is already called `type`.

None of this is a functional bug. The trouble is the names. `type` next to `type1` is the worst case, because a reader has to hold in mind which one is the string and which one is the `Type`. Naming the resolved value `controlType` removes that confusion, and the `continue` when it is null keeps working as before. `_Item` becomes `selectedModule`, and `_clone` becomes `savedSystemCmd`, which says why the copy exists: it is restored when the dialog is cancelled. `cs` becomes `existingStyle`. The two nested menus become `groupMenu` and `controlMenu`, which match their "分组" and "控件" labels, and the outer `pageLayerMenu` keeps its name. The counter becomes `skipPageCount`, and `sets` becomes `settings`.

In the loader, `BgColor`, `CheckedBackground` and the two `ThumbBackGroud` properties are assigned from `...BushImage` through an explicit `(Brush)` cast. That cast is probably redundant because `BushImage` probably already yields a `Brush` or a subtype. I drop the casts, but only if the build confirms that the assignments still compile without them. If `BushImage` were declared as `object` or some wider type, the casts would have to stay. I leave the `BushImage` property name alone, odd as it is, because it belongs to another type and renaming it would spread beyond this file.

I considered also tidying the repeated `(selectedModule as UserMixerGain)` casts into one typed local in each case, or switching to pattern matching. That is a real readability gain, but it changes the structure and the control flow more than a rename does. I keep this step to renames and cast removal only, so a reviewer can check it in one pass. Every reference must be renamed in the same pass, including the uses inside the lambda and inside each switch case. Because all of these are locals inside single methods, nothing outside the file should need to change.

The edge cases are the ones where the behaviour depends on the renamed values. The `skipPageCount == 1` comparison must keep its exact bound. The `FirstOrDefault` null check must still return early. The cancel path must still assign the saved clone back to `SystemCmd`. The style lookup must still compare against `wnd.tb_styleName.Text`. The saved JSON must still omit null members, because the loader treats keys such as Width, Height, DeviceIdom and ScreenScale as optional.

Tests should show that nothing has changed in behaviour. Saving a project and reloading it should give the same JSON and the same controls, including background, checked-background and thumb brushes. A selection with one skip page should enable linking, and a selection with two should not. Cancelling the mixer-gain dialog should leave `SystemCmd` and the channel indexes as they were, and confirming it should copy the indexes across.